The best-player award screen and related code bound their loops and arrays by several position limits: eBPDP_MAX, eBPDP_END, and the unrelated eBPD_MAX. They should all use one agreed upper bound for award positions, so the UI and data stay consistent and no slot is skipped or overrun.

Right now LeagueAwardBestPlayerUI walks BPLAYER_DEF_POSITION from eBPDP_DH up to, but not including, eBPDP_MAX, and skips eBPDP_PITCHER. LeagueRank sizes its Silver Slugger arrays and runs its matching loop against eBPDP_END. Elsewhere, one array is sized from BPLAYER_DEF's eBPD_MAX and another from eBPDP_MAX. These bounds are meant to describe the same position range, but they are spelled differently. If any two of them ever differ, the UI could ask for an index the rank arrays never filled, or go past their end. I'm moving the UI loop and those other sites to eBPDP_BEST_MAX so there is one bound for award positions. I'm also tidying other stale enum references, such as the old eBPD_ names, ePD_PITCHER, and invalid-position constants.

Edge cases: the pitcher skip stays as it is, and so does the DH starting point. Slots before DH are still never filled by this loop. The comment needs updating to match. Any other loop over award positions probably needs the same bound, and I should check for more.

A test should confirm two things. First, the best-player UI fills exactly the slots from DH up to eBPDP_BEST_MAX, excluding pitcher. Second, LeagueRank returns a card for each of those indices without going out of range.